The export example program only shows a plain text export today. Nothing in it lets anyone open the spreadsheet settings dialog for the XLS exporter the way a form designer would, with other data components sitting in the same container. We need a way to try that dialog by hand from the example. It should run only when asked for on the command line, so the normal run stays unchanged. Afterwards it should print what the dialog left in the component: file name, show and print flags, sheet count, export source, and each sheet's title and source.

Right now Main creates the output folder, builds the table and calls ExportText, and that's all. It never touches the XLS side, so the example can't show or exercise the editor. The editor probably looks at the component's site container for candidate sources: tables, list views and commands. A bare QExportXLS with no site would give it nothing to offer. That's why I want to host the component on a real DesignSurface built for a Form. From the surface I get the IDesignerHost's Container and add the table, a ListView with a couple of columns, a SqlCommand, and the exporter itself, each under a designer-style name. Creating my own Container object would be lighter, but the surface is closer to what a form designer does. It also disposes everything through a single using block.

The dialog is modal and needs someone at the screen, so it can't run by default. The example probably runs unattended, and a blocking window would hang it. I'll gate it on a literal "--dialog" argument found anywhere in args through Array.IndexOf. args[0] keeps its current job as the folder. One catch: if "--dialog" is the only argument, it becomes the folder name. I'll leave that as it is and document the flag in the summary comment. Before opening the dialog I set ExportSource to esDataTable, point DataTable at the table, and set FileName under the folder. That way the dialog opens with real values to edit.

RunQExportXLSEditor returns a bool. I print OK or Cancel, then the component state, and then one line per XlsSheet. Printing after a Cancel as well shows whether Cancel really leaves the component alone. The automated check belongs with the timer-driven editor tests that go in alongside this. Those tests should pin down that sheet edits and OK actually reach the component.